The DrawingML element classes each override their base class's parse, reset and write hooks under different names. One class uses IsIgnorable and ResetType, another ShouldSkip and ResetAttributes, a third ResetDefaults and InitializeItems. They also call child writers through several spellings. Because of this, EffectContainer, EffectList and SystemColor cannot sit on one shared element base, and anyone reading or extending them has to learn each class's private vocabulary. The goal is for EffectContainer to derive from the common element base and use its uniform hook and writer names, with no change to the XML it reads or writes.

EffectContainer currently derives from DrawingElement. It overrides that type's hooks under names particular to it. IsIgnorable decides during parsing whether a node is skipped together with its subtree. ResetType restores containerType from TypeAttributeHelper.GetDefault() and clears containerNameSpecified. ClearState is empty. CreateEffectList replaces effects with a fresh empty list. WriteElementDefault writes under the DrawingML namespace without the isRoot argument. Each child is emitted through WriteTo, attribute values go through DrawingElement.WriteAttributeValue, and CloneAsElement returns a DrawingElement. The related classes do the same jobs under other names: EffectList uses ShouldSkip, ResetAttributes, ClearState and ResetContent, and SystemColor uses ResetDefaults, ClearHasLastClr and InitializeItems. That mismatch is what stops them from sharing a base. The fix is to move EffectContainer onto ElementBase and align it with the hook names the sibling classes are moving to.

The part that needs real care is the three reset hooks. The mapping follows position and meaning, not spelling. The attribute reset, ResetType, becomes ResetState. The empty middle hook, today called ClearState, becomes InitializeState. The hook that creates the effects list, CreateEffectList, becomes ClearState. ClearState is therefore reused with a different role. If I renamed by matching names instead of roles, the list creation would land in the empty slot, and effects could be left null. Anything that appends to it, such as Clone or parsing, would then break. EffectList and SystemColor follow the same three-way mapping, so keeping the order consistent across all of them is the real check.

The rest is a mechanical rename. The skip test becomes ProcessElement, and the caller still calls curNode.Skip() when it returns true. WriteElementDefault becomes WriteElement in both the public override and the explicit IElementWriter implementation. That overload takes no isRoot flag, and it has to stay distinct from the overload that does take one, which EffectList also names WriteElement. It still delegates to WriteElementCore with the DrawingML namespace. Every child writer call, from nestedContainer through transform, plus the per-entry call on the effects list, switches from WriteTo to Write with the same element names. The list keeps mapping entries through GetElementName("EG_Effect", effect.GetType()). Attribute serialization moves to ElementBase.WriteValue. The conditions stay the same: type is written when it differs from the default or is specified, and name only when containerNameSpecified is set. CloneAsElement becomes CloneElement and returns ElementBase.

I could keep DrawingElement as an adapter that forwards its old hook names to the new ones. That would leave two vocabularies alive, though, and would not let EffectList and SystemColor converge, so I prefer renaming in place. I should also look over the call sites of DrawingElement and IElementWriter across the project. Anything that still calls WriteTo, CloneAsElement or WriteElementDefault on these types will need updating along with the field definitions that EffectContainer relies on in its partial counterpart. The doc comment above the skip still mentions IsIgnorable, and it should probably be reworded to match.

A few edge cases deserve attention. When a name attribute is read as an empty string, it should still round-trip only through containerNameSpecified. A nested cont element is written recursively through the new Write path. Heterogeneous entries in effects must each get the tag that matches their runtime class. Reset has to leave effects as an empty, non-null list.

Tests should pin the serialized output before and after. I would parse an effect container that has both type and name, several typed children, a nested cont and a mix of list effects, then write it back and compare the result byte for byte. A separate test should check that the type attribute is omitted when it equals the default and was not specified. Another should confirm that ignorable elements and their descendants contribute nothing. A last one should show that CloneElement produces a copy whose effects list is independent of the original.